The resource-type enumeration that `Storage` relies on now uses new member names. `rtUnknown` is now `rtInvalid`, `rtString` is now `rtStringResource`, and `rtXML` is now `rtElement`. The caching-security enumeration has also changed. `Storage` still uses the old names, so the partial class no longer builds against the current type definitions. The goal is for `Storage` to build again with resource loading behaving as before. That covers the initial "no type yet" marker, adaptive-template strings reported as string resources, and secure strings reported as plain strings after reading.

In this part of `Storage`, each resource-loading routine starts its cache bookkeeping with `cacheVersion` set to -1 and `cacheResourceType` set to the enumeration's "unknown" member. The cache-info parsing block resets both to those same starting values before it reads anything. Two places also assign the string member to `ResourceType`. The first is the adaptive-simulation branch, which builds a string from the template with version 1 for urids containing `_PublishTestXML_`. The second is the post-read step that turns `rtSecureString` into a plain string, just as it turns `rtSecureMedia` into `rtMedia`.

The problem is purely one of names. The enumeration now calls the "unknown" member `rtInvalid` and the plain-string member `rtStringResource`, so every old reference fails to build. I am renaming each use to its new name and leaving the logic alone. I considered adding aliases under the old names in the enumeration, but that would keep two names for one value and leave the old spelling in use. Matching the new names keeps the code consistent with the rest of the partial class.

One thing needs care. The cache-info text is written as `Convert.ToInt32(ResourceType)` plus the version and is parsed back into `cacheResourceType`, so the numbers behind the members matter as well as the names. If the renamed members kept their values, entries already in the cache still read correctly. If the values changed, old entries could be read as the wrong type. I need to check the enumeration definition for this. The same caution applies to the `Select Case` arms that match both `rtStringResource` and its negation. In the other half of the class, `rtXML` becomes `rtElement`. The media-caching check also moves from `EnumCachingSecurityType.cstAlwaysCacheUnsecured` to `EnumCachingSecurity.High`. Whether that comparison keeps the same meaning for when media gets cached is not clear from the name alone, and it needs a look.

Tests should check the following:
- An adaptive `_PublishTestXML_` request reports `rtStringResource` with version 1.
- A secure string resource comes back as `rtStringResource` after reading.
- A secure media resource comes back as `rtMedia`.
- A cache miss leaves `cacheResourceType` at `rtInvalid` and `cacheVersion` at -1.
- A cached string or XML entry is returned with the type and version it was stored with.